The PFSM component keeps its own copy of the state-machine logic: current state, previous state, the pending out action and the order of switching, all duplicated from FSM. Any fix or change to FSM has to be repeated here by hand, and the two can quietly drift apart. PFSM should behave exactly like FSM does, with a single source of truth for state-change behavior.

Right now PFSM stores mCurrentState, mPreState and mOnOut itself. Its ChangeState takes the stored out action, clears it, runs it, then shifts the current state into the previous state, sets the new state and stores the new out action. The doc comment even says it is "the same as FSM on a GameObject", and that is the problem: the same rules live in two places. The cleanest fix is for PFSM to hold a readonly FSM and pass everything through to it. currentState and preState read from that FSM, both ChangeState overloads call it, and ForceOut calls the FSM's ForceOut. I prefer this to making PFSM a subclass of FSM or pulling out a shared base, because PFSM already has to derive from MonoBehaviour.

I also rewrite the class comment to say it keeps the same states and out actions through the FSM it holds. This only works if FSM has preState and ForceOut with the same meaning PFSM used: ForceOut runs the out action and switches to State.ForceOut, and a new machine starts at State.NULL. I still need to confirm that in FSM. Any other members of PFSM outside these accessors still need a look. A test should check that a new PFSM reports NULL for both states, that the previous out action runs once before the switch and the new one is kept, and that ForceOut ends at State.ForceOut.